When the unique-item auto upgrade popup opens for a weapon whose exp is close enough to the next step that the single upgrade it opens with completes that step, the popup plans as if the item stayed on its current step. The target grade, gauge and cost of the next upgrade all come out wrong, and pressing plus keeps charging the old step's stones. It should instead treat the next step as the starting point: show that step's grade, an empty gauge and that step's stone cost. The popup should also open and count correctly when the player holds none of the material.

SetUI on UniqueAutoUpgradePopup takes the current step's UniqueItemExpProperty and records its Step as m_StartKeyStep. It puts a single entry for that step into m_DicUniqueUpgrde, and the comment there says later steps start from zero. From then on the popup seems to plan from the highest key in the dictionary. OnClickPlus reads the material cost of m_DicUniqueUpgrde[MaxKey], and the planning loop spends one upgrade's worth "at the current top step". So when there is only the one entry, everything is priced and displayed against the starting step.

That breaks when the first upgrade already finishes the step. That happens when the step's MaxExp plus the character's unique exp from GetUniqueExp reaches NextLevelExp. The item would really sit on the next step after that upgrade. The popup still shows the current step as the target, its gauge is probably at or past full, and the next upgrade is costed with the wrong step's stones. My fix is to check this at setup. If the step is below MAX_STEP and the first upgrade crosses NextLevelExp, I also add an entry for step + 1, built from the table's property for that step. That entry gets a fresh UniqueUpgrdeInfo, so its exp starts at zero as the comment describes. The top key is then the next step, and the existing display and plus logic should follow it without further changes.

I could instead teach the plus loop or the display code to detect an overflowing first step. But the dictionary is already the single source of "which step are we planning at". Seeding it correctly in SetUI keeps those paths unchanged. The MAX_STEP bound matters: at the last step there is no next property to fetch, so nothing is added. I only look one step ahead, on the assumption that a single upgrade cannot skip a whole step. Whether that holds for every table row probably needs a look.

Separately, HaveMaterial can be null when the player holds none of the stone. Both m_LabelHaveMaterialCount and the two RemainMaterial computations dereference its Count. I'll treat null as zero in all three places so the popup opens and the plus logic simply finds too little material.

The test should set the unique weapon at step 1 with exp equal to NextLevelExp minus MaxExp plus a little, so the opening upgrade crosses into step 2. It should give the player ten stones, wire up the popup's labels, icons and gauge, and call SetUI. It should then assert that m_UniqueNextGrade shows "+" and step 2's Enchant, that the gauge label reads "0%", and that the one-upgrade cost is step 2's MaterialItemCount. After OnClickPlus, the count label should read "X2" and the total need should be step 1's plus step 2's material counts. The test has to remove the stones and destroy the created objects afterwards.